The reaction-time and elapsed-time readouts in the drag race screen split each timer into whole seconds and milliseconds with a cast chain (truncate to int, then back to float) that is hard to read and suggests these values are fractional when they are always whole numbers. Please tidy up this conversion in the three places it happens, at the launch latch, the running reaction timer and the race timer, so the code states its intent clearly. What players see must not change: for example, 1.042 s still reads "1.042".

Right now each of the three spots does the same thing. It truncates the running timer (reaction_timer or time) to an int for the seconds part. It subtracts that as a double, scales by 1000.0 and truncates again for the milliseconds part. Each truncated result is then wrapped in a float cast before it is stored in rt_sec/rt_sub or sec/sub. The padding branches compare the sub values against 10.0 and 100.0 and build substring from an (int) cast. The float wrapper adds nothing, because the values are whole numbers by construction. It also makes the code look as if fractional data were being kept.

I plan to drop only the outer float cast and keep the int truncation as it is. If those fields are declared float, an int widens to float without loss at these magnitudes, so the stored values stay the same. If the field declarations elsewhere in the class are int, which would fit the intent better, the float cast would not even compile, so removing it is needed for that too. I still need to check the declarations of rt_sec, rt_sub, sec and sub. The later uses should keep working either way: the (double) casts in the subtraction, the comparisons against 10.0 and 100.0, and the (int) casts in the string building. Truncation toward zero behaves the same because the timers only increase from zero.

A test should check the formatting at the boundaries. Values like 1.042, 1.009, 1.099, 1.100 and a whole-second value should give the same seconds and zero-padded millisecond strings as before. It should do this for the latch in the foul-line check, the live reaction timer and the race timer alike.